The statistics cards on the server window do not match their titles. The code fills them as total, reads, writes, failures, current clients and control/other counts. The card titles read peak clients, total, reads, writes, failures and bytes in plus out. Users see numbers under the wrong headings, and the failure highlight lands on the wrong card. The card values should follow the titles: peak client count seen since the window opened, the four request counters, and combined traffic bytes. Only the failures card should turn the danger color.

Today UpdateStats writes into _cardValues by fixed index. Slot 0 gets TotalRequests, slot 3 gets FailedRequests and gets the danger color, slot 4 gets the live ClientCount, and slot 5 gets ControlCount and OtherCount joined by a separator. The card titles are in a different order, so the first four values each sit one slot off. The last two slots show quantities the titles do not name. I am not rebuilding the titles to match the old order, because the titles are what users read and what tests will check. I realign the values to the titles instead.

Peak clients is a running maximum, and MbServerStats probably carries no such counter. I will keep a private int _peakClients on the form and raise it with Math.Max against _server.ClientCount on each refresh. It only grows, so it survives clients disconnecting. It also records only counts that happen to be sampled at refresh time. That is acceptable because the timer drives UpdateStats frequently. It is not reset on server restart. That looks fine for "since the window opened," though it is worth a look later. The bytes card reuses Ui.FormatBytes on BytesIn plus BytesOut, matching how the status bar formats bytes. The danger color moves to index 4 along with the failures value. The explanatory comment has to describe the new slot order.

A test should start the server and connect one client. It should do one write and one read, tick the timer, and assert the first five cards read "1", "2", "1", "1", "0". Those are peak, total, reads, writes and failures. It should also check that the status bar request count stays "2".